The ecoDMS document class should be usable through the German-named document interface that the rest of the DMS code now expects. It also has to follow the renamed document type that the revision helper lives on. Without this, the DMS layer no longer compiles against the updated shared library.

Today EcoDmsDocument derives from DmsDocument and implements IEcoDmsDocument. RevisionErhöhen calls Revisionerhöhen on Dokumentenverwaltung.DocDokument. The shared side has moved to IEcoDmsDokument and DokDokument, and the client code is being switched to DokDokument as well. So this class has to implement the new interface and call the helper through the new type name. Otherwise it stops compiling.

The new interface asks for members such as DmsID, DatensatzID, Änderungsdatum and HauptordnerID. It also needs UnterordnerID, FolgeDmsID, DatensatzNummer, ERechnung and Belegtyp. I don't want to rename the existing public properties in this class, because other callers probably rely on them. Instead I make the class partial and map the interface members explicitly in a second file. DmsID maps to DokID, DatensatzID to ObjektID, Änderungsdatum to DatumGeändert, and HauptordnerID to Ordner?.ID, falling back to 0 when there is no Ordner. The members with no existing counterpart get plain backing fields. The doc comment still refers to IEcoDmsDocument and needs a look. A test should pin down that setting DmsID or DatensatzID through the interface changes DokID or ObjektID. It should also check that HauptordnerID is 0 when Ordner is null.